The key-triggered command behaviors and the double-tap command behavior each declare their own Command and CommandParameter styled properties. That is the same code twice, registered under different owner types, so the two can drift apart. The command and parameter surface should be defined once and shared by every command behavior. XAML usage of Command and CommandParameter should stay the same for both the key and double-tap behaviors.

Today CommandOnKeyBehaviorBase derives from Behavior<Control>. It registers CommandProperty and CommandParameterProperty with itself as owner, and it also carries HandledEventsToo, Routes and the key-matching logic. CommandOnDoubleTapBehavior declares the same two properties against its own owner type, so the definition is duplicated. I don't want the double-tap behavior to inherit from the key base, because it would then pick up key-specific members like Routes and Matches that mean nothing for taps. So I'll split the part they share into a new abstract CommandBehaviorBase that derives from Behavior<Control>. It holds only Command and CommandParameter, registered with CommandBehaviorBase as owner. CommandOnKeyBehaviorBase then derives from it and keeps its key-specific members. Its doc comment has to point at CommandBehaviorBase.Command, since Command is no longer declared on that class.

Outside this file, CommandOnDoubleTapBehavior must switch to the new base. Its own property declarations and the usings they needed (System.Windows.Input, Avalonia, Avalonia.Controls, Avalonia.Xaml.Interactivity) go away. One edge case: code that refers to CommandOnDoubleTapBehavior.CommandProperty probably still compiles, because the inherited static field resolves through the derived type, but I still need to check any bindings or styles that name the owner type. A test should attach each behavior and confirm that the bound Command runs with the given CommandParameter, both when a matching key is pressed and on double-tap.